The communication control in BralaNex.Comm does not compile. It refers to the exception-code enum and to the string lookup through fully qualified names, BralaNex.Listen.Exception_Codes and BralaNex.Language.LangTools, that do not match where those types are declared in the project as it stands. The file should build against the real namespaces and behave exactly as before: the same send-and-retry checks and the same localized completion and incompatibility messages. Until it builds, the firmware write, read and update paths cannot be used at all.

Today checkSend takes an out parameter typed as BralaNex.Listen.Exception_Codes. It sends the message, reads isError(), and sends once more when the result is NoResponse. The write, read and update routines report completion through firmwareutility.showMessage, using strings from BralaNex.Language.LangTools. The firmware-compatibility branch sets ErrorMessage from the same lookup. The compile errors come from those qualified names. The string helper lives in a top-level Language namespace, which the new interface dialog imports with using Language. Exception_Codes probably reaches this file some other way than through BralaNex.Listen, though I still need to confirm where it is declared.

I'll drop the wrong prefixes rather than add more namespaces to make the old paths resolve. The stub-namespace file is only for using directives that name empty namespaces. Declaring a fake BralaNex.Language or moving LangTools would ripple into every other caller. So I write Exception_Codes unqualified and use Language.LangTools. One catch is C# lookup order: from inside BralaNex.Comm, the name Language is searched in BralaNex.Comm, then BralaNex, then the global namespace. If anything ever declares a BralaNex.Language namespace, Language.LangTools would bind there instead. I'll check that no such namespace exists. For Exception_Codes, I need it reachable through this file's using directives or an enclosing namespace, and that also needs a look.

Nothing about behaviour should change. The retry on NoResponse, the stopThread overload and the message keys sWriteComplete, sReadComplete, sUpdateComplete and sFirmwareIncompatible all stay as they are. The main check is that the project builds. Beyond that, a test should confirm that each of those four keys still returns text through LangTools. It should also confirm that checkSend still resends when isError reports NoResponse.